RemoteCmFrm's "Connect SMM" starts the console with "id password host port baseDn", but the console's entry point reads only its first argument, and reads it as the directory host. A launch from RemoteCmFrm therefore treats the user id as a host and stops at an empty login screen. When the full set of arguments is given, the console should log in to that host and port with that id and password at once and open the main screen. Launches with no argument, a single host, or "-local" must keep working as they do now.

Today `Program.Main` builds one window and, outside the local branch, adds a `WebLoginFrm` named "webLogin" whose host is `args[0]`, or "127.0.0.1" if there are no arguments. Then it calls `Application.Run`. When `WebLoginFrm`'s OK handler succeeds, it builds `MainFrm` into that same window. Nothing in `Main` fills in the id, password or port. So the five-argument form that RemoteCmFrm's Connect SMM sends is misread: the id becomes the host, and the rest is dropped.

My fix is to take the host from `args[2]` when there are more than two arguments, and fall back to `args[0]`, then to "127.0.0.1", as now. When there are more than three arguments, I hook the window's `Load` event to a small public login method on `WebLoginFrm`. It fills in `tbId` and `tbPwd`, sets the port field and calls `btnOk_Click`. I use `Load` instead of logging in before `Application.Run` because the OK handler rebuilds the window's contents, and that should happen once the window exists. A public method is also better than letting `Program` reach into the form's private text boxes. `baseDn` is accepted in position five, but this login path does not use it; the directory's own settings probably decide the base. I should check whether that matters anywhere.

The console test should then exercise `Main` itself instead of building its own `Form` and `WebLoginFrm` and invoking `btnOk_Click` by reflection. The catch is that `Application.Run` blocks. So the checks must run inside the console's message loop. I hook a one-shot `Application.Idle` handler that unhooks itself and runs the checks. It stores any exception, and the test rethrows that exception after `Main` returns. To end the loop, the checks close `Common.Main.FindForm()` in their `finally`. The test reads username, password, ip and port from the copied ldap-servers.xml, and "dc=minetor,dc=com" as the base. The test no longer calls `DebugView.initDebug`; I need to confirm that `Main` still sets up what it needs. The `weltedex.ui.login` using also goes.

The checks should pin down several things. The server node is connected. The window no longer holds the "webLogin" control, which I find through `Common.Main.Parent.Controls`. The user level is `ulAdmin`. The partition and OU steps keep working as before. The resources tests load the console assembly under the name "smm" now, so the test's header comment should say that `smm`'s `Main` is what gets driven.